Reopening the crystal case UI while it is already showing (from an NPC or from the main menu) misbehaves. The old UI's GameObject stays in the scene, and the manager soon forgets the new instance, so the next open cannot find and replace it. Separately, cost items in the list come out in upgrade-count order, while crystal items follow their bag order. Reopening should cleanly replace the previous UI and keep the new one tracked. Cost items should be listed in bag order, the same as crystal items.

Both CreateNPC and CreateMainMenu call Destroy(inst) when a UI is already up. That destroys only the CrystalCaseManager component and leaves its GameObject, with all its visuals, in the scene. The comment there assumes OnDestroy runs before the new UI is created, but Unity defers Destroy to the end of the frame. The new instance is probably assigned to inst during the same call. Then the old component's OnDestroy runs later and unconditionally sets inst to null, so the static reference to the live UI is lost.

I will destroy inst.gameObject so the whole old UI goes away. In OnDestroy, I will clear inst only when it still points at this component. I prefer this guard to making teardown synchronous with DestroyImmediate, which is riskier during UI callbacks. The rest of OnDestroy still runs for the old object. That includes restoring UIManager.MainUIVisible when its create mode is CretateMain. One edge case needs a look: if the new UI hides the main UI during the same frame, the old object's deferred restore may re-show it afterward. I will check the ordering of Init against that. I also need to update the comment so it says inst is left alone.

In the list comparer, two CostItemInfo entries with Bag values are compared by upgrade_count. Crystal items use Bag index. I will compare cost items by Bag.Value.index as well and update the comment. When either Bag is missing, the comparer returns 1 regardless of argument order. I will leave that as it is.

A test should create the UI twice in a row and then check three things after the frame: only one manager GameObject exists, inst is non-null, and inst is the second instance. Another test should check that cost items sort by bag index.